Bulk delivery invoicing breaks when notes are grouped by invoiced customer. In that case one row carries several delivery notes, and its FaturaID holds a comma-separated list such as "7,8". The return-discount lookup and the delivery-customer lookup both expect a single note id, so a grouped row cannot get its return discount or its delivery fields. Grouped invoicing should work. The return discount of a grouped row should be the total of the discounts of all its notes, and its delivery customer should be taken from the first note.

In the loop over table2.Rows, the handler converts item["FaturaID"] with Convert.ToInt32. It passes that one integer to both InvoiceReturnDiscount and InvoiceReturnInvoiceDeliveryCustomer. When group_based_on_invoiced_customer is on, FaturaID is a joined string like "12,15", so the conversion probably throws before either lookup runs. Ungrouped rows hold a single id and work today.

I will split FaturaID on commas and call InvoiceReturnDiscount once per note, adding the results into a decimal. That total goes into AltIskontoToplam. Changing the repository to accept a list, or to do the summing in SQL, would spread the fix into the stored procedure and the interface. Calling once per note keeps the change inside this handler. For the delivery customer I will use only the first note. The existing code already treats those fields as coming from one note, and the notes in a group share a customer. A single-id row splits into one element and behaves as it does now. I still need to check that no other code in this handler reads FaturaID as an integer.

The test should prove that the grouped id reaches the database as separate per-note values, not as one string. There is no SQL Server in tests. I will attach an interceptor to AppDbContext through ConfigureTestServices. It suppresses connection opening, and the first time a reader executes it records the @FaturaID parameter and then throws "no SQL Server". The test posts two notes for customer 3 with ids 7 and 8 and grouping on. The response should contain "no SQL Server", which confirms the request got as far as the database. The first recorded @FaturaID should equal 7.

This relies on the discount procedure being the first reader with that parameter, and on its value arriving as an int. That is probably how the repository builds its parameters, but it is worth checking when the test is wired up.